Harness no-connect comparison misbehaves. The wrapper that makes a part pose as a no-connect reports itself with a kind that callers do not treat as a no-connect. It also lacks the schematic-handle property the harness comparators read. It should report the no-connect kind and expose its handle, so harness no-connects are wrapped and compared correctly.

This wrapper around a part returns TWorkspaceObjectId.eNoERC from DM_ObjectKind. The summary comment says the reported kind is what makes the wrapped part behave as a no-connect to callers. Elsewhere the code is moving to the eId-style identifiers, such as eIdNet, eIdPart, eIdDocumentHarnessWiringDiagram and eIdProjectSystemDesign. Code that switches on kind will probably look for eIdNoConnect, so the wrapper has to report eIdNoConnect or it will not be classed as a no-connect. Identity, location, handles and owner document still pass straight through to the wrapped part.

The wrapper also exposes the handle only through the DM_SchHandle() method. The other wrappers seem to offer a SchHandle property, and the wiring-diagram no-connect list pair probably reads that property. I add SchHandle as a property that forwards to part.DM_SchHandle(), rather than changing callers. A test should check that a wrapped part reports eIdNoConnect and that SchHandle equals the part's DM_SchHandle().